The AISC 360-05 equation classes that log worked calculations, such as the plastic moment M_pl from F_yp, t_p and Y_p, get each symbol's display name by casting a nomenclature enum value to int before the lookup. This is noisy, it is repeated in every equation, and nothing stops a wrong integer or the wrong enum from being passed. Symbol display names should be looked up in a strongly typed way across these equation files, and imports they no longer need should go. The logged equation text must not change at all.

This equation logs the plastic moment of the plate through AddEquationToLog. There are two branches. One multiplies by TimesFactor and prints it, and the other does not. Each builds a string array. It starts with the formatting tokens, then the display names of M_pl, F_yp, t_p and Y_p, then the values formatted with ToSmartString. Every display name is currently fetched as EquationNomenclatureAISC360.DisplayName((int)EquationNomenclatureAISC360.InputEquationID.X). So the lookup key is a bare int, and the enum type carries no weight at the call site.

That int is the problem. Any integer compiles, so a value from a different enum, or an arithmetic slip, would quietly produce the wrong symbol in the printed calculation. The cast also makes every line long, and it is copied across the whole Equations namespace. The other equation files (M_dp, Y_p and more) follow the identical pattern. The nomenclature class offers a typed member, Symbol, whose names match the old InputEquationID entries: M_pl, F_yp, t_p, Y_p, PhiOmega_b, gamma_r, b_p, h_1mep and others. I will call DisplayName with Symbol.X directly. I could keep the int overload and only tidy the casts, but that keeps the untyped entry point that caused the fragility. Passing the enum means the compiler checks every call. Whether the int overload stays for other callers still needs a look before anyone removes it.

Nothing about the format strings changes. The {1}2{1} tokens around the exponent must stay, as the existing comment explains, because removing them would print a literal 2 after the symbol. The argument order must also stay exactly as it is, since the placeholders {6} through {14} index into the array. In the TimesFactor branch, TimesFactor sits between M_pl and F_yp, and I have to keep it there while rewriting the neighbouring lines. The value formatting with DataType.Stress and DataType.Length and the "{2}[" / "]{2}" wrappers stays untouched.

The using Bentley.Str.Units directive looks unused here. DataType probably resolves through General.Core or another remaining import, so I will drop the directive and rely on the build to confirm it. The same edit applies to each sibling equation file. I need to check that every Symbol member I reference exists with the same spelling as the InputEquationID entry it replaces, especially the less obvious ones like h_1mep, h_3mep and p_b.

A test should pin down that the logged equation text for this M_pl equation is byte-for-byte identical to before, in both the TimesFactor branch and the plain branch. The symbol names should appear in the right slots, and the squared exponent should render through the tokens rather than as a stray 2. A similar check on one or two sibling equations would catch a mismatched symbol mapping.